The site's weekly metric report screen, ManagerJasperMetricReportView, cannot be opened in the manager app because no view model exists under the name that screen is found by. Managers should be able to open it like the other weekly reports, and it should be reported to analytics under its own name.

Views are probably paired with view models by name, so ManagerJasperMetricReportView only works if there is a view model called ManagerJasperMetricReportViewModel. Today there is none. BaseManagerWeeklyReportViewModel already carries the weekly report behaviour, and its subclasses differ only in what they report to analytics. So I mean to add a thin subclass. It overrides AnalyticsViewModelName with "MGR: Metric Report" and passes the service, ResultHandler, configuration and string service to the base constructor. I do not plan to write a new list view model or change the base, because a separate copy would drift apart from the other weekly reports.

I still need to check two things. The view's exact name must match, since a mismatch fails quietly. The metric report must also be registered wherever the other reports are listed or routed to, so it gets wired up. A test should open the view model through the shell and confirm it resolves and loads for the site's week without error.